Three things misbehave in the configurator today. The language a user picks in the language panel is saved, but on the next start the texts ignore it and follow the machine's culture. The load-on-start panel offers load choices that are not stored ones, so it should list only LoadDefaults, LoadFromDevice and LoadFromFile. And when a settings file is passed at start-up, opening it switches the device to offline mode with change notifications raised off the UI thread. Those notifications should arrive on the UI thread, or bound views may not update or may fail.

At start-up, SetCulture registers the localisation dictionaries found through LocalizationsPaths, and that is all it does. Nothing reads the saved locale. The user's choice in the language panel reaches Properties.Settings.Default.Locale but never becomes the UI culture, so the texts follow whatever culture the process started with. The fix belongs at the end of SetCulture, once the dictionaries are registered. If Locale is non-empty, I set both CultureInfo.CurrentUICulture and CultureInfo.DefaultThreadCurrentUICulture from CultureInfo.GetCultureInfo. Setting only the current thread would leave worker threads, and anything started later, on the old culture. An empty or missing value leaves the culture untouched, so a first run behaves as it does now.

I am extending the existing localisation test rather than adding a new one, because both behaviours live in the same method. The test sets Locale to "en-GB", calls SetCulture and asserts that CurrentUICulture.Name is "en-GB". The cleanup matters because the settings object and the default thread culture are process-wide. A finally block calls Settings.Default.Reload and sets both culture properties back to the UI culture saved before the call, so other tests are not affected. The existing assertion that "status.device_name" translates to "Device name" stays, because registering the dictionaries has to keep working.

The load-on-start panel gets its choices from a keyed resource, LoadTypes, in FloatingComponentView.xaml. Some of those entries are not load types the app persists, so a user can pick something that will not survive a restart. I will trim the list to LoadDefaults, LoadFromDevice and LoadFromFile. A unit test cannot easily build the WPF view, so the test reads the XAML as XML instead. It finds the file relative to the test source using CallerFilePath, finds the element whose x:Key is "LoadTypes", and parses each child element's text as a LoadType. It then asserts that the sequence is exactly those three values in that order. Parsing with Enum.Parse also means a typo or a renamed enum member fails loudly.

The threading issue comes from how MainWindowViewModel.OnLoad opens a file given at start: the work runs on a background task. OpenConfigurationFile then changes the device's ConfigurationType to Offline on that pool thread, so PropertyChanged fires there too. I don't want to wrap every caller in a dispatcher call. Instead, the mode change itself should be posted to the UI context, probably the one the Messenger captures when it is initialised on the UI thread. I still need to check what Messenger.Initialize actually keeps, and whether other code in the open path raises notifications that need the same treatment.

To test this without WPF, I'll write a small SynchronizationContext that owns a dedicated thread and runs queued actions one at a time. Its Send blocks until the action has run and rethrows any exception with ExceptionDispatchInfo, so a failure inside the callback is not swallowed. The test plugs an offline TestDevice and writes a minimal .cfg with HwVersion, Version and SpecId. It records the thread of every PropertyChanged event and initialises the Messenger on the fake UI thread. Then it opens the file through Task.Run. It asserts that the device ends up Offline, that at least one notification was raised, and that every notification came from the UI thread.

One edge case is the Messenger's state after the test. It is a singleton, and if it kept the fake context, later tests would post to a thread that has stopped. So the finally block re-initialises it from a pool thread, which has no context, before the fake UI thread is disposed. Disposing only completes the work queue, which lets the thread's loop end on its own.